In the media page, pressing Delete removes the selected items even when the pack is read-only, although the delete buttons are blocked in that case. Delete should respect the same rules as the buttons. Separately, the page should stop listening to its media control's dispatcher errors once it is disposed.

Today MediaCtrl_KeyUp only checks ChangesInDataAllowed before calling MenuDelete_Click on Delete, so a read-only pack can still lose items from the keyboard. Its comment says as much: the key checks only the forensic setting. The delete buttons also consider PackIsReadOnly. I'm adding that same condition to the key handler rather than moving the check into MenuDelete_Click, because the buttons probably already gate themselves through their enabled state and I don't want to change how that handler behaves for other callers. The comment gets updated to match. Ctrl+C stays as it is, since copying isn't a change.

The page subscribes Dispatcher_UnhandledException on MediaCtrl.Dispatcher somewhere. Nothing unsubscribes it, which probably keeps the page reachable and lets it handle exceptions after it is gone. So when disposing and MediaCtrl isn't null, I'll detach the handler before calling base.Dispose. Tests should pin down three things: Delete does nothing when the pack is read-only, Delete still works when changes are allowed, and disposing the page detaches the handler.